Chat event timestamps come out wrong on the wire: the serialized value carries a 'Z' (UTC) suffix, but the digits are the local time. Receivers that trust the suffix see events shifted by the writer's UTC offset. Serialized timestamps should be true UTC.

Today the TimestampAsString getter formats Timestamp directly with Constants.DatetimeFormat. Per its own comment, the 'Z' in that format is a literal, so nothing converts the value to UTC. The setter side, going by its comment, parses incoming text with the fixed wire format and converts it to local time, so Timestamp holds local time after deserialization. Write and read therefore disagree: a round trip on a machine that isn't on UTC shifts the value by the local offset. The fix is to call ToUniversalTime() before formatting, which makes the digits match the suffix and mirrors the setter's conversion to local.

I'm keeping the format constant and the setter as they are, and only updating the getter and its comment. One edge case is a Timestamp with Kind set to Utc, which ToUniversalTime leaves untouched. An Unspecified Kind is treated as local and converted, which fits the setter producing local times. A test should round-trip a known local time through the XML attribute and confirm the value is unchanged. It should also confirm that the written text equals the UTC instant.